The ram dash picks its direction from the movement input the player is holding, but the private helper it calls is named as if it returned the character's facing direction. That name misleads anyone reading or changing the dash. The helper should be renamed to match what it reads, with no change in behaviour.

The ram dash in MaskAbility gets its direction from GetFacingDirection. The comment just above that call says the dash deliberately uses the movement input the player is holding rather than the character's facing, so it doesn't come out reversed. The helper does start by reading moveAction.ReadValue<Vector2>(), so the code already does the right thing. The problem is the name: it says "facing", which contradicts the comment and invites someone to "fix" it later by swapping in a real facing vector. The dash then handles the case where the helper returns zero, so whatever fallback the helper has for idle input matters, and I'm not touching it.

I'll rename the method to GetMoveDirection and update the dash call site. I'm not adding a separate facing helper, because nothing needs one. The method is private, so any other callers can only be in this class. I still need to search the class for remaining uses of the old name so it compiles. A test should confirm the dash direction is still the same for held input and for no input.